Paged queries against the generated data providers can return rows in an arbitrary order within a page. The rows in each page should come back in the same order as the requested sort, so grids and lists show consistent, correctly ordered results.

When paging is requested, the query builder wraps the inner query, which produces a RowNum column, in an outer SELECT of columnsToSelect. It then filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The inner numbering probably comes from ROW_NUMBER() OVER the caller's sort, but that ordering only decides which rows land in the window. The outer query has no ORDER BY of its own, so SQL Server may return the filtered rows in any order, for example heap or index order, or differently under parallel plans.

The fix is to add ORDER BY RowNum to the outer query. I prefer this to repeating the caller's sort expression there. RowNum already encodes that sort, and the outer alias (DataDefinitionsBase.Table) may not expose the original column names. RowNum must still be available to the outer SELECT, which it is, since the WHERE clause already uses it. Only the paging branch changes, and unpaged queries are left as they are. A test should build a paged query, assert that the generated SQL ends with the RowNum ORDER BY, and check that a page's rows come back in ascending sort order.